The canvas tests leave two user-facing paths untested. Organize Model has no test for a model whose relations form a loop (a table that leads back to itself through other tables), so nothing would catch a hang or a silly layout there. The zone dialog is never driven the way a user drives it: adding a zone, then editing it from the zone list. We want tests that show both work. A loop must lay out in finite time and predictably. A zone added through its dialog must be trimmed, coloured and marked dirty, and renaming it must keep its identity rather than adding a second zone.

The zone-area canvas test currently does two jobs. It draws, moves and cuts a zone area on the canvas, and then saves the project to a temp .viktrdb file, reopens it and compares position, BaseRect and SubtractRects. The save-and-open half is a file concern, not a canvas one. DesignerFileTests already covers Open Project and Save with a model that has every kind of part, so I want this test to cover only the canvas behaviour. I'll drop "SurvivesSaveAndOpen" from its name and end it after the check that the Escape-then-drag leaves a single ZoneArea.

Organize Model is the bigger gap. SubsAndFunctions.CalculateLevels walks relations to give each table a level, and TsbOrganizeModel_Click places tables by those levels. A relation cycle is the classic way such a walk either never ends or produces nonsense. The Shop fixture probably already links customer and orders. Adding orders→product and product→customer closes the loop customer → orders → product → customer. The intended behaviour is that the passes stop once each table has had one. The test needs to guard against a hang without itself hanging, so I run CalculateLevels on a Task and assert that it finishes within 10000 ms before reading the result. After that I pin the exact levels, {9, 7, 8} for t(0..2), and the resulting X positions. orders goes to 0, product to orders' VisualWidth plus 140, and customer to the two widths plus 280. Pinning exact numbers is deliberate. A looser "they differ" check would still pass if the stop rule changed silently.

For zones I want to exercise the real dialog, FrmAddZone, instead of adding a DbZone by hand, because the dialog is where the name trimming, the default colour and the dirty flag happen. Because the dialog is modal, the test needs a way to answer it while it is shown. DesignerFileTests is gaining an Answering helper that hooks VisibleChanged and BeginInvokes each answer once its dialog is visible, so I reuse it from here rather than writing a second mechanism. Answering also asserts that every queued answer ran, which catches the case where the dialog never appears.

The add path checks the things a user would notice. " Billing " comes back as "Billing", the colour is SKColor(0, 122, 204), and the project is dirty. Shop evidently starts with one zone, so the new one is Zones(1).

The edit path is where a bug would hurt. Double-clicking a zone in the list has to open the dialog pre-filled and write back to the same zone, not append a new one or give it a new Id. To reach the list I switch _KryptonNavigator1 to index 1, force handle creation with CreateControl so the ListView's items are real, and select the "Billing" item. Then LstZoneList_DoubleClick runs with an answer that records TxtName.Text before renaming to "Invoices". The assertions cover three things: the dialog showed "Billing", Zones(1) now has the name "Invoices" and the original Id, and the zone count is still 2.

I use reflection through the existing Run helper and ViewerTests.Field because these handlers and controls are private. It is a little brittle to renames, but it keeps the tests on the real UI paths. One thing still needs a look: the My.Forms default instance of FrmAddZone is shared between tests, so I should confirm it resets or is re-filled on each show, so that leftover text does not leak into another test.